The application can't hand measurements to CellPathfinder, the external analysis program. Screens that offer cell search or "open in CellPathfinder" have nothing in the model to call. They can't tell whether the program is installed or list the analysis protocols on disk. They can't check a cell search setting before use or open a measurement in the CellPathfinder window. They also have nothing to call before a measurement folder is deleted. The model needs to offer these services, driven by the system's CellPathfinder setting. When something is missing, such as the program or a protocol, the user should get a clear message instead of a failure.

This model class in Welbetor.LS.ICM.Model.Models handles measurement work, such as building parameters. It has nothing about CellPathfinder. The other parts of the program probably expect to ask it about availability, protocols, validation and launching. So I am adding a CellPathfinder region to this class rather than scattering the logic through the view models. All of it reads one setting: AppModel.CurrentInstance's SettingProvider.System.CellPathfinderSetting. Any link in that chain may be null early in start-up or in tests, so I fall back to CellPathfinderSetting.GenDefault() and never dereference a null.

For availability, the executable path must be non-empty and the file must exist. The result is a Tuple of bool and message. That lets a caller either show the reason itself or pass showMessage and have a MessageBox shown over the main window. The message names the program and puts the path in brackets, with an empty string when the path is null, so the user sees what was looked for. I only show the box when Application.Current is not null, so the check stays usable without a WPF application.

The protocol listing yields entries from the user's analysis protocol folder first, then the system template folder. It uses FolderUtil for both, which is why I need the Util and ModelData.Primitive usings for PathData. A folder that does not exist is skipped, not treated as an error. Each file becomes a PathData with the file name without extension as Name and the file name as Value. The PathData and the protocol info's FolderInfo both carry the folder's ETargetFolder. Later, CellPathfinderSetting.GetPath can resolve the full path from that. I yield lazily, so callers that only need the first few don't scan everything.

Validation of a cell search runs in a fixed order. First comes a null setting. Then the protocol must resolve through GetPath and exist on disk; that message includes the path. Last, LinkName and GateName must both be set. Success returns true with a null message.

Launching checks availability with the message shown and returns quietly if the program is missing. Otherwise it builds quoted arguments: the measurement folder, an optional /analysis name, a /protocol when a post-process is given and its path resolves, and /edit for protocol editing. I log the argument line through Provider.Current.WriteLog before starting. Process.Start may return null, so the wait uses a null-conditional, and the process is disposed either way. For closing before delete, I considered stopping the process. But that would drop whatever else the user has open, and CellPathfinder offers no way to close one measurement from outside. So this only logs, and a folder it still holds fails to delete with the delete's own message. While here, I move the class's closing brace below the new region.

Tests should pin down several things. Availability is false for a null, empty or missing path, and the bracketed path appears in the message. Protocols come back user before system, and missing folders are skipped. The validation messages come in the order described above. The launch argument string has the right quoting and optional parts. The callers in the view models and commands still need a look to confirm they use these names and signatures.